The colour-values dialog, used for the Convolution command, has text-box fields named as if they held a width, a start and an end. Its accessors are named echR, echG and echB. In fact the three boxes hold the red, green and blue values, shown under the Red, Green and Blue labels. The misleading names make the dialog and its callers hard to read. The fields and accessors should be named for the colour each one holds, with no change in behaviour.

Right now ColorValuesDialog declares tbWidth, tbStart and tbEnd. The designer places them at x 120 beside the Red, Green and Blue labels, and echR, echG and echB each set or parse one of them. So tbWidth really holds red, tbStart green and tbEnd blue. I'll rename the fields to tbRed, tbGreen and tbBlue. Each accessor pair gets the name of its box: vtbRed, vtbGreen and vtbBlue, one overload taking an int setter and one returning the parsed value. I'm using the same v-plus-field pattern as I'm giving ValueDialog's vtbDistance, so the dialogs read alike. I'm keeping the overloaded-method style rather than switching to properties, because callers already use it and ValueDialog matches it.

The field is declared in one partial file and built in the designer partial, so the instantiation, the Location lines and the Controls.AddRange list all have to change together. Otherwise the build breaks. mmConvolution_Click in MainForm also needs the new names for seeding and for the vbConvolution call. The R, G, B argument order stays as it is. Nothing should change at runtime: the same boxes, positions and int.Parse behaviour. The test that matters is a round trip: set each channel, read it back, and confirm that each box maps to the channel whose label sits beside it.